The code that turns each level's recorded gameplay events into ints and back calls this "encryption". The values are only time and action packed into one int, so nothing is hidden. Names should say what the values really are, so readers aren't misled.

In SimulationBridge, each stored entry is parsed into a variable called copiedEvent. Its low 16 bits are masked into timeMask, which holds milliseconds, not a mask. The bits above are shifted down to give the action. The tracking side calls the same transform Encrypt/Decrypt and names the array "encrypted". This is plain bit packing: milliseconds plus action times 65536. Calling it encryption misleads anyone who reads it. The generic names copiedEvent and timeMask hide what the values mean.

I'll rename only and leave the arithmetic alone. That gives packedEvent for the parsed int and milliseconds for the masked value. On the tracking side, the methods become Pack/Unpack, with matching local names. Behavior must not change. The mask, the 1000 divisor and the >>16 shift all stay. The note that time must stay at or below 65535 ms still holds. Saved PlayerPrefs data stays readable because the format does not change. I still need to check for any other callers of Encrypt/Decrypt elsewhere. A round-trip test should check that 132572 unpacks to 1.5 s and action 2.